Sprite2D and SpriteTextureMap2D each build the same centred, textured quad with their own copy of the mesh code. The copies can drift apart: one could change the vertex order, winding or UV layout and the other would not follow. I want one shared way of building that quad, with Sprite2D's output unchanged, including how pixel rects map to UVs.

Right now UpdateMesh in Sprite2D makes a mesh the first time it runs and hands it to the MeshFilter. It clears the mesh, writes four vertices centred on the origin at Size, derives u0/u1 and v0/v1 from textureCoords (flipping v, because pixel rows run downward), then sets triangles {0, 2, 1, 2, 3, 1} and recalculates bounds. SpriteTextureMap2D does the same steps, except its UVs come ready-made as a Rect. So I pull that body out of SpriteTextureMap2D into a static buildQuad that takes the GameObject, the current mesh, the size and a UV rect, and returns the mesh. Sprite2D then only converts its pixel rect and calls it.

Taking the GameObject and returning the mesh keeps the lazy creation working from both callers. A null mesh gets a new one attached to that object's MeshFilter. Later calls reuse the mesh the caller stored back into its field. The conversion has to match exactly: x = xMin/width, y = 1 − yMax/height, width and height scaled the same way. That gives yMax = 1 − yMin/height, the old v1. A test should check that the vertices, UVs and triangles match what UpdateMesh produced before, and that a second call reuses the same mesh.